The replay driver can only tap the screen with --touch: the finger goes down at X,Y and lifts on the next frame, so there is no way to script a swipe or a finger held on a control for a while. I want --touch to optionally slide to a second point and to stay down for a given span, written as X,Y>X2,Y2@T+D. Separately, named presses currently reach buttons at the wrong moment in the frame, unlike NGUI's camera, so a button added the frame before can be pressed before its Start has run. Presses should arrive the way NGUI delivers them.

Today the --touch case splits the name on commas, builds a local Touch in the Began phase and hands it to Host.SetTouches. It then queues a release that flips the same local touch to Ended, and that release queues one more to clear the touches. So a touch always lasts exactly one frame down and one frame ending, and its For span is parsed into the cue but never used. Named presses, the fall-through at the end of Deliver, find the object and call UICamera.Notify with OnPress true right away, during Deliver. They then queue a release that sends OnPress false and OnClick.

The touch limits come straight from that local variable. Nothing outside the lambda can reach the touch, so a later cue cannot end it, and there is no step between Began and Ended where the finger could move. The press timing problem is that Deliver runs outside the frame's own phases. NGUI's camera notifies in the Update phase, after Start has run for whatever the previous frame created. Pressing from Deliver can hit a freshly made panel before it is initialised.

For touches I'll keep the finger in a static field so separate cues can act on it, and add an internal --lift cue that sets Ended, pushes the touch, and queues the clear. The name is split on '>'. If there is a second point, a release on the next frame moves the finger there, sets deltaPosition to the difference and the phase to Moved. When there is no span, that same release queues the lift for the frame after. With a span, a --lift cue is scheduled through Later at At plus For. A plain tap with no span queues the lift directly, which keeps today's tap behaviour. The argument check has to accept the new form, so before the numbers are checked I'll treat '>' like a comma. The usage text gets a line for the slide form. One finger is modelled, with fingerId 0, so overlapping touches share it. Whether a Began touch set once stays visible every frame of a hold depends on what Host.SetTouches keeps between frames, and that still needs a look.

For presses, the HUD reads touches through Input, so the touch path itself shouldn't move. Instead I'll queue press actions in a list that a Host.BeforeUpdate handler drains. The handler copies the list first, because delivering a press queues more work. GameObject.Find now runs inside the queued action, so "no active object" reflects the state at Update time. The release also goes through that queue: on the next frame it adds the OnPress false and OnClick to the list, so they arrive in that frame's Update phase too. The null check on go stays, for a button destroyed in between. I'm wiring up BeforeUpdate rather than calling Host.Step differently because the ordering against Start belongs to the host's frame loop.

Other files have to change so real screen touches can hit widgets. Scene buttons need colliders and the layer the HUD treats as buttons. The UI camera must be orthographic, with one unit per pixel and its near plane placed so rays reach the widgets. The mission test can then turn auto-fire on with a touch on the gun button instead of holding Space.

Tests should pin down several cases. A slide should show Began, then Moved at the second point with the right deltaPosition, then Ended, then no touches. A held touch should stay down until T+D. A plain tap should behave as before. A press on a button built the frame before should reach a handler whose Start has already run.